When I pick the CRM base folder in the options, the NAPS2 scanner path comes out wrong. The path should be the "scan" subfolder of the base with "NAPS2.Portable.exe" appended, and that "scan" folder should exist, just like the tel, sms and other folders are set up.

The base-folder handler runs each subfolder through VerifRepertoire with True. It then puts the result in a text box, and for tel it appends "actions_Tel.txt" afterwards. For the scanner it does it differently: it joins "scan\" and "NAPS2.Portable.exe" first and hands that whole string to VerifRepertoire. So the executable's name is treated as a folder. That probably creates a directory called NAPS2.Portable.exe, or at least returns the path with a trailing separator, so TextBoxScan is not a usable path to the program.

The fix is to follow the pattern the tel line already uses. VerifRepertoire checks only the "scan\" folder, and the file name is joined to what it returns. I'm not changing VerifRepertoire itself, because every other call gives it a plain folder and it should stay a folder helper. A test should choose a fresh base folder and check two things. First, the scan directory exists along with the other subfolders. Second, TextBoxScan equals base & "\scan\NAPS2.Portable.exe", with no trailing separator.